Walking the PHP syntax tree in the parser-to-DOM code is noisy. Every call to getFirstChild or getNextSibling is wrapped in an explicit (PhpAST) cast, and there are dozens of these across the method, property, event, indexer, operator, destructor, accessor and enum-member handlers and many other node classes. The casts add clutter and invite mistakes when new traversal loops are written. Child and sibling navigation on PhpAST nodes should hand back PhpAST directly, so these loops read cleanly without casts. How the tree is walked and what graph gets built must stay exactly the same.

Today every traversal in these GetGraph methods follows one pattern. It declares a PhpAST local, seeds it with (PhpAST)getFirstChild(), and advances it with (PhpAST)child.getNextSibling() inside a while or for loop. Then it dispatches on child.Type, casting further to PhpStatements, PhpTypeRef, PhpAccessorNode and so on. The MethodDecl handler does the same thing a second time when no variadic argument was found: it re-reads the first child to get child._tok for the synthetic __CX_MethodArgv parameter. The operator handler reads the second parameter with (PhpAST)firstParam.getNextSibling(). The (PhpAST) cast is always there because the navigation methods return the general tree node type, not PhpAST.

That return type is the real cause. The tree is built only from PhpAST nodes, so the cast never does any useful narrowing. It is ceremony repeated at every call site. The fix belongs at the source: PhpAST's child and sibling navigation should be typed to return PhpAST. Then each caller can drop the cast.

Another option the code suggests is to leave the navigation untyped and keep the casts, or tuck them into a small local helper in each class. That keeps the noise, or just moves it around, across many files. Typing the locals as the base node type won't work either. The loops read child.Type, child.getText() and child._tok, and some of those are probably specific to PhpAST. Making the navigation return PhpAST is the only route that removes the casts without losing those members.

What else has to change: PhpAST itself needs navigation that returns PhpAST. After that, every file with the same idiom gets the same mechanical cleanup. That includes the array initializer, the field declarators, the base-type collection, the indexer expressions, the custom attributes, the class body, the modifier parsing, the type declarations, the primary expressions and the type reference walker. Chained calls like tok.getFirstChild().getNextSibling() compile only if the first call already yields PhpAST, so that chain is a good check that the typing is in place. I still need to look at how the override or shadowing of the navigation methods interacts with any code that reaches a PhpAST through a base-typed reference. That code probably still gets the untyped result and may still need its casts.

Edge cases: casts to subclasses stay as they are. Examples are (PhpDeclArg)paramDecls.getFirstChild(), ((PhpStatements)child) and ((PhpTypeRef)child). The `is PhpExpression` and `is PhpPrimaryFollowExpression` checks stay too, because they narrow past PhpAST and are real type tests. Null handling doesn't change: every loop still ends when the sibling is null, and the `if (secondParam != null)` branch for binary operators still decides between unary and binary. If a non-PhpAST node ever did get into the tree, the explicit cast at the call site would have thrown there. Where it fails now depends on how the typed navigation is written, and I should check that.

For tests, the main guarantee is that the generated DOM doesn't change. Parse a class containing a method with and without a variadic argument, a property with get and set accessors, an event, an indexer, a unary and a binary operator, a destructor and an enum with assigned members. Then assert the resulting graphs match what came out before. In particular, check that __CX_MethodArgv is added only when no params argument was seen, that SecondParameter is set only for binary operators, and that enum members get their values.